The table-data parsing helpers in the file-reading service use opaque local names such as `idx1` and `num`. A reader cannot tell what the index refers to or what the number means without tracing the logic. Please make these helpers easier to read and maintain by giving their locals descriptive names. Parsing behaviour and results must stay exactly the same.

`GetTableDataAlias` finds the last '-' in the text and cuts everything before it. It then finds the last ':' in that prefix and returns the part after it. The one local, `idx1`, holds both positions in turn, and each time it is a separator position. So I'll call it `separatorIndex` and keep the reuse as it is, without splitting it in two, so the code stays the same. `GetTableDataNum(string)` does the same kind of lookup with the last ':' and parses what follows with `Int32.TryParse`, falling back to 0. It gets the same name. In the list overload, `num` becomes `dataNum` to match the method's purpose: 0 for an empty list, the string overload for a single element, and `Int32.Parse` of the second element otherwise.

This is a rename only. Every expression, branch and parse call stays as it is, and so do the edge cases. A text with no '-' still makes `Substring(0, -1)` throw. A missing ':' still gives -1 and returns the whole string. A bad second value in the list still throws from `Int32.Parse`. All the names are method locals, so no other code should need to change. If there are tests, they should keep confirming the same alias and count results for normal input, plus the empty-list and one-element cases.